Three places in the scene-building code assemble an NGUI button by hand, in the same way each time: the gamble shop's buy slots, the pause menu's continue and exit buttons, and the exchange list's buy rows. Each one creates a blank object, adds a sprite and a UIButton, and wires an onClick EventDelegate whose first parameter is a scene object. The copies can drift apart, and any fix to the wiring has to be made three times. I want these buttons built in one shared way. The scene hierarchy, names, parenting and click behaviour must stay exactly as they are.

Right now each of the three spots writes out the same five steps inline. It calls EngineHost.Blank with a name and parent, adds a UISprite, creates an EventDelegate for a target MonoBehaviour and a handler name, sets parameters[0].obj to some object, and adds that delegate to a freshly added UIButton's onClick. The only things that vary are the name, the parent transform, the target (gamble, play or exchange), the handler string and the argument object (contain, view or row). In the pause menu the object name and the handler name are the same string. In the gamble slot, the name is built from kind and index while the handler is passed in. That is a clean set of five inputs, so one private static helper on Scenes can take exactly those and return the button GameObject.

The helper has to return the GameObject because two callers use it afterwards. The gamble slot parents a BuyLabel under it. The pause menu reparents the existing _continue or _exit label under it. The exchange row does not need the return value. I'm typing the argument as UnityEngine.Object because parameters[0].obj holds a Unity object, and I'm typing the target as MonoBehaviour to match how EventDelegate is built from a component. I'm leaving the wider slot and row builders alone. They differ too much to share code, and only the button part repeats.

The order of operations has to stay the same: create the object, add the sprite, then the button and delegate. Component order on a GameObject can matter to NGUI, and each caller adds UISprite before UIButton today. In the pause menu, the foreach body shrinks to one statement, so it can drop its braces, but the label reparenting still happens after the button exists. The exchange row still calls with the literal "BuyButton" for both the name and the handler, as before.

Nothing outside this file should need to change, since the helper is private to Scenes. A test should build each scene and check three things. First, each button object still exists under the expected parent with the expected name (for example kind + "Buy" + index, "ContinueButton", "BuyButton"). Second, it has both a UISprite and a UIButton, and its onClick holds one delegate targeting the right component and method. Third, that delegate's first parameter is the contain, view or row object. It is also worth checking that the BuyLabel and the pause labels end up as children of their buttons.